Floors whose outer boundary contains arcs or other non-straight edges break this routine. Today every boundary curve is cast to a straight line, so curved edges become null and the boundary either fails or comes out wrong. Later, model curves on the view are read as lines to find a horizontal edge, and a curved one crashes it. Floors with curved outlines are common, so the routine should accept them: keep the real boundary as it is, and skip non-line edges when looking for a horizontal one.

Right now the routine takes `floor.ModelCurveOfFloorBoundary()` and casts every element to `Line`. Then `CombinationLine()` groups the lines into chains, and the longest chain by count becomes `limitSorting`, the source for the `CurveLoop`. An arc or spline cast with `as Line` becomes null, so the combining step gets null entries. It probably throws, or at best drops the curved edge and leaves a broken loop. There is a second problem in the two loops over `curveElements`. Each one reads the location curve as a `Line` and calls `l.Direction` with no null check, so any curved model curve throws a NullReferenceException.

For the boundary, I keep the original curves when any of them is not a `Line`. In that case I pass the list through untouched, and `limitSorting` becomes a `List<Curve>`. The all-lines case keeps its current chaining behaviour, and I cast the result to `Curve` so both branches have the same type. I am not extending `CombinationLine` to handle arcs. It is built around lines and is probably used elsewhere, and the raw boundary from a curved floor is presumably already an ordered loop. That assumption still needs checking. Whatever code later takes `limitSorting` to build the `CurveLoop` and the offsets must accept `Curve`. I need to look at that code, and at `ModelCurveOfFloorBoundary`'s return type.

In both horizontal-edge searches I add `l != null` before the direction test. Curved edges are simply skipped, and the last qualifying line still wins.

Tests should cover three cases. A rectangular floor should behave as before. A floor with one arc edge should build a closed loop without throwing. A view holding only arcs should not crash, and `midPoint` should stay at its default in that case.